When a target with several shadow shield shards takes one point of damage, more than one shard can break, because each shard's own 2 magic damage seems to eat into the remaining shards. One point of damage should break exactly one shard, and that shard's magic damage should hit health.

In EffectUtils, when damage meets shadow shield shards, the code decrements shadowShield and effectiveDamage and then calls ApplyMagicDamage(target, 2, target.shadowShieldCasterSeatId). At that moment the target still holds its remaining shards. If the magic damage path also consumes shards, which is probably the case, the break cascades and strips more shards than the damage warrants. There are two places that break shards this way, and both need the same fix. My approach is to save the remaining shard count, set shadowShield to 0 for the break damage, and then restore it. I could instead give ApplyMagicDamage a parameter to skip shield handling, but that changes its signature and every caller for one internal case.

When the last shard breaks, the saved count is 0, so restoring it changes nothing. At the second site the shard sync to clients runs after the break, so it sends the restored value. The test should give the target 3 shards, apply 1 damage through ApplyDamageToTarget, and check that 2 shards remain and currentHealth is 18, reflecting only the shard's magic damage.